Some Unity component accesses in MainCarScript take needless hops. ParkingSpotArray entries already hold GameObjects, yet the code calls .gameObject on them before SetActive. The camera rig's inner Pivot is reached through repeated .transform calls on values that are already Transforms. The main camera's Camera component is fetched twice in a row. Behaviour should stay exactly the same. The aim is simpler, clearer code with slightly less per-call overhead in the car, parking and waypoint logic.

Where the parking spots are enabled and disabled, each ParkingSpotArray element already has SetActive called on it through .gameObject. Since the element is used with .transform and SetActive, it is probably typed as GameObject, and calling .gameObject on a GameObject just returns itself. In the camera setup, transform.Find returns a Transform, so each following .transform is a property call that returns the same object. The frustum calculation calls GetComponent<Camera>() on a Camera, which just finds the same component again. None of these is wrong, but they are noise, and the frustum one runs on every waypoint scan.

My plan is to drop the redundant accessors and leave the chain semantics alone. ParkingSpotArray[i].SetActive, transform.Find(...).Find("Pivot").Find("Pivot").localEulerAngles, and a single GetComponent<Camera>() all reach the same objects as before. I'm not going to cache the Main Camera lookup or the Find results yet. That would change when lookups happen and could be affected by scene changes, so it deserves its own change. Null behaviour stays the same: if "Main Camera" or a Pivot child is missing, the code still throws at the same point.

I need to confirm ParkingSpotArray really is declared as a GameObject array. If it is a Component array, .SetActive would not compile. To test, I'd check that parking spots toggle along with their HIT colliders, that the start camera angle still comes from StartCamPosition, and that waypoints and AI cars inside the view frustum are still skipped.